The typed command driver lets a line reach things no player could touch. It calls a handler whose button is hidden or disabled, private methods, the engine's own methods on a script, and the receiver that only the Java side should talk to. Scripted sessions can therefore produce states the real game never reaches. A typed tap should behave like a finger on the screen, and anything out of reach should get a clear refusal that says why. Separately, the argument text after the method name is sometimes cut from the wrong place.

Today `Tap` finds the object, walks its MonoBehaviours and invokes the first method with a matching name from the public and non-public instance methods. That includes methods declared by UnityEngine. It never asks whether the button driving that handler is visible, so a line like "MenuGUI BtnCarSelect" works while the car list is closed. It also happily invokes GarnodorManager's callbacks, which should only come from Java. In `Line`, the argument text is found with `IndexOf(words[1])` on the whole trimmed line. If the method name also appears inside the object name, the match lands in the wrong spot. Starting the search after `words[0]` fixes that.

For reachability I look for UIButtons whose `eventReceiver` is the target and whose `functionName` is the method. If any exist and none is both `isEnabled` and `activeInHierarchy`, I refuse and name the first button's path. I considered requiring every tap to match a button, but some handlers have no button, such as `ShowCar` or a slider's `Set`, and those must keep working. If one of several buttons that share a handler is shown, that is enough. I drop NonPublic from the lookup and skip methods declared in the UnityEngine namespace. When nothing matches, I check whether a non-public method of that name exists, so the message can say "not public" rather than "No method". GarnodorManager is refused outright.

This only works if the buttons declare their handlers. So the scene builder has to set `eventReceiver` and `functionName` on the car list buttons (BtnSelect → BtnCarSelect, and so on). Other buttons probably need the same check. Tests that drove GarnodorManager through `Tap` must switch to `SendMessage` on the found object, as the Java side would.

A test should feed typed lines for a hidden select button, a hidden coin button, a GarnodorManager purchase callback and a non-public store handler. It should assert each refusal text and that the current car, car unlock, coins and tickets stay unchanged. It should also send one line to a visible public handler, a settings toggle, and confirm it still takes effect.